On the work log detail page, a log's title is written into the page exactly as typed. A title containing angle brackets or other markup is therefore interpreted by the browser instead of shown as text. The review (opinion) submission also goes ahead for any user who can reach the page, even without the review right, and even when the work log has since been deleted. I want titles always shown literally, and review submissions to do nothing unless the user holds the review right and the log still exists. The notification sent to the author should keep the plain title text.

At page load, `lblTitleValue.Text` is filled directly from `processWorkLogFind.WorkLog.WorkLogTitle`, so any markup in the title goes into the HTML unchanged. I will pass it through `HttpUtility.HtmlEncode`. That label is reused later: the review handler builds the author's notification from `getSubStr(lblTitleValue.Text, 50)`. Once the label holds encoded text, the notification would carry entities such as `&lt;`, and the 50-character cut could split one. So I will apply `HtmlDecode` to the label text before truncating. That restores the stored title and keeps the length limit counted on real characters.

The submit handler only checks `IsValid` and then builds a `WorkLogOpinion`. It never confirms that the user may review, and never confirms that `hidWorkLogID` still points at an existing log. Hiding the button on the client does not stop a postback. I will read `Session["PORight"]` and parse it with `int.TryParse`, so a missing or malformed value is handled instead of throwing. I will then test the review bit with the same binary-string mask style the project uses elsewhere. Next I will look the log up again through `ProcessWorkLogFind` and check `IsWorkLogFound`. If either check fails, the handler returns silently, matching how the handler already does nothing when `IsValid` is false.

A test should cover these cases. A title like `<b>x</b>` must appear as literal text. A notification for a long title containing `&` or `<` must hold the decoded text, cut at 50 characters. A postback without the review bit, with a null or non-numeric session value, or with a deleted log ID must create no opinion and send no message.